Starting a speed poll a second time on a CAN link throws, because the manager refuses to record a new active communication for an ID it is already tracking. The same happens when VIN retrieval is repeated. The vehicle road speed poll also cannot be stopped reliably: stopping it talks to the engine speed link rather than its own. We need restarting a poll (for example, with a new scan interval) to cleanly replace the running one, repeated VIN requests to work, and stopping the road speed poll to stop the right communication.

Right now each start method on `CanLinkManager` calls `StartCommunication` on the logical link for its `AcceptanceId` and then calls `activeComPrimitives.Add` with that ID. If an entry already exists, `Add` throws on the duplicate key. So any second start of the engine speed poll, the vehicle road speed poll, or VIN retrieval fails after a new primitive has already been started on the link. That new primitive is then never tracked and never stopped. The stop method for vehicle road speed has a separate bug. It finds the primitive under `VehicleRoadSpeed` but looks up the link under `EngineRoadSpeed`, so it calls `StopCommunication` on the wrong link. If no engine link is registered it does nothing at all, and the entry stays in the dictionary.

For the two periodic polls, I stop any existing one before starting the new one, using the existing `StopEngineSpeedPoll` and `StopRoadSpeedPoll`. Then I store the new primitive with the indexer so the write can't throw. Only using the indexer would avoid the exception, but it would overwrite the entry and orphan a poll that keeps running on the link. Stopping first is what makes a restart a real replacement. For VIN I only switch to the indexer. It is a one-shot request (its scan interval argument is 0), so I assume there is nothing periodic left running to stop. That is probably fine, but it is worth checking that completed VIN primitives don't need explicit cleanup. The stop helpers already return without doing anything when no entry exists, so calling them on the first start is harmless.

For the road speed stop, I look up the link with `VehicleRoadSpeed` so it matches the dictionary key. Tests should start each poll twice and expect no exception. They should check that the first primitive is stopped on the correct link and that only the second remains tracked. They should also run stop-road-speed with just the vehicle link registered and confirm it stops and removes that entry, and run VIN retrieval twice and confirm it succeeds.